Audio setup registers the music switch and the sound-effect groups, and creates the main listener. No audio manager is created, so code that reaches for one finds nothing. The wanted outcome: registering audio also sets up an audio manager that persists across scene loads, just like the listener.

Right now Register sets up the music SwitchComponent and two GroupComponents through FabricManager. It then creates a "MainAudioListener" GameObject and keeps it with Object.DontDestroyOnLoad. AudioManager is used only through its static MusicTypeToName. No AudioManager component is put into the scene, so anything that looks one up at runtime will probably come up empty, for example when the play scene opens in tests. The simplest fix is the same as for the listener: build a GameObject named "AudioManager" with an AudioManager component and mark it DontDestroyOnLoad. Then it survives scene loads and exists once from boot.

I should check that AudioManager doesn't also create itself lazily elsewhere. Otherwise two copies could appear. Register should also run only once per boot, or it will duplicate both objects. I'll update the summary to mention the manager. A test should show that after boot and a scene load, exactly one AudioManager exists.